Ambient scenery loaded for an Ambiance owner sits completely still. The sky torus, space torus and mothership backdrops should slowly rotate, and the outpost frame should drift past in the background. Without that motion the environment looks frozen and lifeless. Pickup objects should keep floating exactly as they do now.

Right now every GameObject asset takes one branch. If the owner is a PickUp it gets built with Prefab(name, typeof(PickUpFloat)); otherwise it goes through EngineLoop.Prefab(name). So scenery owned by Ambiance comes out as a plain prefab with no motion behaviour attached. Cramming a third case into that ternary would get unreadable. Instead I'm splitting it into separate else-if branches: PickUp keeps its PickUpFloat prefab, Ambiance gets its own branch, and everything else still falls through to EngineLoop.Prefab. For Ambiance I build with the local Prefab(name) instead of EngineLoop.Prefab. I should check that this difference doesn't matter for lasting assets, since lasting is already true for Ambiance owners.

In the Ambiance branch, "OutpostFrame" gets a MovementEffect with bg set true. Every other Ambiance object gets a Spin. Its type is SkyTorus when the name contains "SkyTorus", MothershipBG when the name is exactly "MothershipST", and SpaceTorus otherwise. That fallback means any unexpected Ambiance GameObject will spin like a space torus. A test should pin down which component and rotation type each of these names receives, and confirm that PickUp objects still get PickUpFloat.